In the ServoObjectsProvider code, two methods use a vague local named "residue": one for the device object that DoExecute returns, and one for the result of initializing objects. That name hides what the value is. Rename the locals so the code reads plainly, with no change in behavior.

In DoExecute, a local called residue starts as a new, empty DeviceObject. If Initialize() succeeds and the objectId argument is not empty, it is replaced with the result of GetDeviceObject. It is then returned through ToArray(). In the initialization method, a boolean also called residue holds the result of InitializeObjects(). If it is false, ReleaseObjects() is called, and the flag is returned. Reusing the same unclear name for two unrelated things makes both methods harder to follow.

I'll rename the DeviceObject local to deviceObject and the boolean to objectsInitialized, so each name says what the value holds. Both are method locals, so no callers, overrides or other files need to change. The control flow stays exactly as it is: the empty default object when initialization fails or the id is empty, and the ReleaseObjects call on failure. A test would only need to confirm that DoExecute still returns the empty object's array for an empty id, and that a failed initialization still releases objects and returns false.